When a board fan channel leaves Curve mode, its slider and manual input are always re-enabled, even if the user switched to Auto. Switching from Curve to Manual also does not apply the slider's speed, so the fan stays on the curve's last duty. Auto should keep the controls locked, and Manual should take effect right away.

Right now the Curve.Unchecked handler unconditionally sets ch.Slider and ch.ManualInput enabled and refreshes the mode labels. That is correct when the user goes from Curve to Manual, but wrong when they go from Curve to Auto: the controls end up editable while Auto is selected. The likely cause is event ordering. Auto's Checked handler probably clears Curve, and Curve's Unchecked then re-enables the controls. Also, nothing tells the hardware about the slider value when Curve is left for Manual, so the fan keeps whatever duty the curve last set.

I'll make Curve.Unchecked look at ch.Auto.IsChecked, using GetValueOrDefault to handle null. The enabled state becomes its negation. Only when Auto is not checked do I call ApplyBoardFanManual with the slider value. This handles both ways out of Curve in one place without having to touch Auto's handlers. Auto's Checked handler still needs a look, though. If it runs after Curve.Unchecked and re-enables anything, this approach breaks. A test should switch Curve→Auto and check that the controls stay disabled with no manual apply. It should also switch Curve→Manual and check that the controls become enabled and the slider value is applied.